ICC profiles saved per printer and media in the profile settings never reach the print engine, so orders print without the right profile. The saved profiles should be handed to the engine at startup, after a printer rescan, and when the ICC window closes.

Right now, saving a profile (SaveIccProfile into the data store) only writes it to the database. The print engine looks up each order's profile by printer and media through IccProfileManage.GetIccProfile, but nothing fills IccProfileManage from the stored profiles, so the lookup has nothing to find. I'll add a static async method on ProfileSettingsViewData that reads GetAllProfiles and passes the result to IccProfileManage.AddIccProfiles. I'm keeping it in one place rather than pushing each save on its own, because a rescan or startup has to hand over everything anyway. MainViewData calls it right after MediaData.MediaPrinters is read from PicInterop.GetMedias, which covers startup and rescan. OnProfile becomes async void so it can await the call once the dialog closes.

The test saves "Prof A" for media 701 and then calls the new method. It checks that GetIccProfile returns "lustre.icc" for 701 and null for 700. The null case matters: it shows the engine keys on media and does not just return the printer's only profile. The MainViewData call blocks with .Wait() inside the existing try. That is probably fine there, but I still need to look at whether that path runs on the UI thread, where the wait could deadlock.